The COM interface declarations in this file, such as ICrystalAddinInterface, ICrystalAddinModule and ICustomItems, carry their type-library flags as the bare number 0x1040. Related files in the add-in framework and parameter-prompting bindings write the same kind of flags as decimals like 4160 or 4288. A reader cannot tell which flags are meant without looking up bit values. Each flag should be readable by name right at the declaration, with exactly the same attribute values as today, so that the vtable and IDispatch contract with the host stays exactly as it is.

Each interface in this file, ICrystalAddinInterface, ICrystalAddinModule, ICrystalAddinModule2, ICrystalAddinOption, ICrystalAddinOptions and ICustomItems, is marked with TypeLibType(0x1040). The summary on ICrystalAddinInterface says that this value makes the interface dual and OLE-automation compatible. It also says that member order fixes the vtable slots. The comment explains the number, but the attribute itself gives no hint. The same meaning shows up elsewhere as 4160 in decimal, and as 4288 or 4688 when more bits are set, so the same flags look different from file to file.

The number is just a bit combination from TypeLibTypeFlags. FDual is 0x40 and FDispatchable is 0x1000, which together make 0x1040, or 4160 in decimal. So writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual gives the same value. TypeLibTypeAttribute has a constructor that takes the enum as well as the short one. The stored Value is the same either way, and so is anything the marshaller or a type-library exporter reads from it. Nothing about vtable layout or dispatch changes, which matters because the host binds early through these slots.

I could also add a shared constant with a local name. That would still hide the meaning behind a name that belongs to this project, and each file would need to reference it. The framework enum is already the vocabulary that COM interop documentation uses, so spelling out the enum members at each site is the clearest choice. I will also rewrite the ICrystalAddinInterface summary to name FDispatchable and FDual instead of quoting 0x1040. Otherwise the comment would point at a number that no longer appears in the code. The note about keeping member order stays as it is.

The same cleanup belongs in the sibling files so the codebase reads the same way. The 4160 and (short)4160 values become FDispatchable | FDual. The 4288 values add FNonExtensible (0x80), which is how ICallbackInterface, the base of ICrystalAddinInterface, is declared; I leave that difference alone rather than make the two match. ILOVField's 4688 breaks down into FDispatchable, FHidden, FDual and FRestricted. The class attributes with (short)2 become FCanCreate. The TypeLibFunc(64) markers on the reserved placeholder methods become TypeLibFuncFlags.FHidden. That enum has its own bit values, so I need to check 64 against it and not against the type flags. There are probably more instances in files I haven't opened yet, and I will search for any numeric TypeLibType or TypeLibFunc argument that is left.

The main edge case is getting a bit wrong, such as dropping FNonExtensible from a 4288 site or mixing up TypeLibTypeFlags.FHidden (0x10) with TypeLibFuncFlags.FHidden (0x40). For each site I will add up the named flags and compare the total with the number it replaces before moving on. Casts like (short)4160 and (short)2 simply go away, because the enum overload is chosen directly.

A test should use reflection to read the TypeLibTypeAttribute on each converted interface and class and check that its Value equals the old number. That means 0x1040 for the six interfaces here, 4288 for ICallbackInterface and the prompting interfaces, 4688 for ILOVField and 2 for the option classes. A similar check should read TypeLibFuncAttribute on the reserved methods and expect 64. Checking member order through reflection would also catch any accidental reordering that this kind of edit can cause.